When the ribbon editor opens, keyboard focus is not in the document, so keyboard commands such as Print do nothing until the user clicks into the text. Also, now that the editor keeps one dialog window between showings, unloading the ribbon must close it.

The ribbon's Loaded handler sets up the controls. It sets the range slider to 5 and the zoom factor to 50, but it never moves keyboard focus. Focus therefore stays outside the editor. The Print command binding probably lives on the editor, so it is only reached when focus is inside the editor. Calling richTextBoxAdv.Focus() at the end of the handler fixes this. Doing it at the end means the zoom and slider are set before the user starts typing. A test should check that the editor has keyboard focus right after Loaded, and that the Print gesture then runs.

The editor used to create a new DialogWindow for each showing of a dialog. Now it caches one window and closes it only in Dispose, through CloseWindow. CloseWindow skips windows already closed by their owner. Nothing on the ribbon side releases that window yet. I am hooking Unloaded in the constructor, and OnUnloaded will probably dispose the editor so the cached window is closed.

Unloaded can fire more than once, for example when the control leaves the tree and returns. DialogWindow is created again on demand, so that part survives. I still need to check what else Dispose drops, such as the event handlers and the HTML import/export settings, before relying on it across a reload. A test should check that after Unloaded no dialog window remains open.